Nothing pins down what happens when a world-boss skill button's cooldown is cut short, as the fight window does when it refreshes a skill that is ready. After that, the button should take taps again: no longer counting down and interactable. A regression here would quietly lock players out of a ready skill.

In the world-boss fight, tapping a hero skill button starts its cooldown. While it counts down, the button reports IsInCoolDown and is not interactable. The fight window probably calls StopCoolDown when it refreshes a skill that has become ready (RefreshSkillCD). Nothing checks that stopping the cooldown also clears the counting-down state and makes the button interactable again. If either is left set, the skill looks ready but ignores taps.

I'll add a fact using the existing InWorldBossFight harness. It gets WorldBossBattleWin from UIWindowController, finds Go_HeroSkill, and takes btnSkill01 from HeroSkillControl. The test then simulates a pointer click and pumps until the button is both cooling down and non-interactable, so the stop acts on a real running cooldown and not an idle one. Last, it calls StopCoolDown and asserts that IsInCoolDown is false and interactable is true. Only this test changes. If it fails, the cooldown button itself still needs a look.